Two menu and control bugs need fixing. Closing a level-selection panel leaves the screen without the first level list, when it should return to the list with the level 1 button. On the touch joystick, sliding the left thumb from the right zone to the forward zone keeps the old sideways input, so the player drifts instead of walking straight forward.

In the joystick, each drag branch sets only its own axis: the right and left branches write `leftHorizontalInput`, and the forward and back branches write `leftVerticalInput`. When the thumb moves from one zone to another without lifting, the other axis keeps its stale value. I will have each branch zero the other axis, so only one direction is active at a time. A test should start at 100,100, move to 170,100, then to 110,170, and expect horizontal 0 and vertical 0.5.

In `levelselection`, the close button on each of the later panels only clears its own flag (`levelselection2`, 3 or 4). `Started` is set in `Start` and is probably cleared once a panel opens, so after closing, the first list is probably never drawn again. The close buttons should set `Started` back to true. The current test only checks that "texture" is absent, which a blank screen also passes. It should instead check that "frame1" is gone and "button level 1" is shown. Screen size is also read in the constructors of `levelselection` and `Level_Selection_Boxing`, and `Screen` is probably not reliable that early, so I will move that read into `Start`.